The companion's haul order gate and its status hints do not match the rest of the mod. The mode check admits Assist instead of the mode a companion uses while following, so a following companion may be refused. Haul notes also use hint kinds that differ from the shared set used by the goal, foraging, harvest and work code. Hauling should accept orders in the same modes as the goal driver and report its status in the same categories.

Right now `ModeAllowsOrder` accepts Assist, Stay, Guard, Collect and Forage. The matching gates in the goal driver are moving to Follow, Stay, Guard (plus Forage where it applies), so haul should accept Follow in place of Assist. Otherwise a companion simply following the commander is turned away from a haul order while the goal driver would take it. I keep Collect and Forage as they are, because this reader only swaps the one mode. On the hint side, the goal, foraging, harvest and work code are all collapsing their many ad-hoc kinds into a small shared set: Finished, NothingFound, NoPath, CapacityRefused and StrikeObstructed. Haul still notes Completed when a run ends without capturing a goal, and Retry for the 30-second offer.

I map Completed to Finished, the same as the goal completion path. The offer note is harder to place. It is written where refusal text is kept, and the comment says that NotNeeded and NotReady leave that text unchanged. So I file the offer under CapacityRefused, probably the nearest shared kind for "can't take this haul yet". The old enum members most likely go away, so any other callers still need a check. A test should show that an order is accepted in Follow mode, and that the end-of-haul and offer notes carry the new kinds.